Scheduled tasks whose first action refers to the isolation scan UI are listed as custom scans when they should show as deep scans. The scan type read from a scheduled task needs to be correct, so users see and manage their scheduled deep scans properly.

When the control reads a scheduled task, it lowercases the text of the first action and checks it for substrings. It tests "isolation" first and maps that to eScanType.CustomScan. Only in the else-branch does it test "isolationscanui" for DeepScan. Any string containing "isolationscanui" also contains "isolation", so the first test always matches and the DeepScan branch can never run. Deep scans therefore come back as custom scans.

The simplest fix is to test the more specific substring first and fall back to the general one. An alternative is to add a "not isolationscanui" guard to the first test, but that is clumsier. Tasks whose action matches neither string keep the oScanType they already had. A test should cover three actions: one containing "IsolationScanUI" in mixed case, one containing only "isolation", and one with neither. They should give DeepScan, CustomScan and the prior value in that order. I should also look for other places that parse the same action strings in the same order.